Two power-up timers misbehave. When a flame power-up is already burning, the game starts another flame countdown on top of it, so a renewed flame can go out before its full duration. The shield countdown also never reports the value 2, so the displayed remaining shield time skips a step.

In the player's power-up check, the flame branch starts the turnOffFlame coroutine whenever hasFlame is true. Nothing checks whether a countdown is already running, so overlapping coroutines can stack. Each one probably switches myFlameObj off and clears hasFlame on its own schedule, which would cut a later flame short. myFlameObj is lit for exactly as long as a countdown runs, so I gate the branch on its active state rather than adding a separate "running" flag that could drift out of sync. The test should show the pattern: the flame expires, the score reaches _scoreToLevel, a flame ring is passed again, and after 4.8 seconds myFlameObj is still active.

The shield countdown coroutine writes "run time shield time" to PlayerPrefs after most decrements. After shieldCount becomes 2, it does not write it. Anything reading that key therefore sees the previous value held for an extra second and never sees 2. Adding the same write after that step makes the sequence complete.